In the EBNF parser, error locations are sometimes wrong. When no newline is found, the computed end-of-line and end-of-previous-line positions land on a whitespace token's start instead of their fallback value. The reduce loop can also keep running on a range that has no valid start. Positions should be correct and reduction should behave consistently.

In the line-bound search, the scans over the token list visit each WhitespaceToken and overwrite eol (or eop) with that token's CharacterPosition before checking whether its Text contains newLine. If the token has no newline, the loop keeps going, but the variable still holds the last whitespace position. So when no newline is found at all, eol/eop end up at some whitespace token's start rather than whatever they held before the loop. I'll assign only inside the branch where IndexOf succeeds: eol becomes CharacterPosition + offs + newLine.Length, and eop becomes CharacterPosition + offs. The values produced when a newline is found stay the same. I still need to check what the variables are initialised to, because that initial value now becomes the real fallback.

In the operator-reduction code, needsReducing comes straight from GetRange even when start stays -1. The removal block is already guarded by start >= 0, but needsReducing itself stays true, which probably keeps the surrounding loop going. I'll fold start >= 0 into needsReducing.

Tests should cover a line with no trailing newline, whitespace tokens without newlines, and a GetRange result that is true but has a negative start.